Building the display menu relies on a hidden-goods check that sits in the general string helper class, which is being narrowed to plain string and flag helpers. The display menu must still skip hidden categories and goods, including goods with an empty status, exactly as before.

Both loops in the display menu setup call StringUtils.isGoodsHidden. One decides which goods categories get saved through saveDisplayMenuCategory, keeping only those on sale. The other decides which goods are placed into pages. StringUtils is being reshaped into a small set of flag and display helpers. Whether goods are hidden is a menu rule, not a string rule, so I want this class to answer that question through its own isGoodsHidden and to stop reaching into StringUtils for it. Keeping the method in StringUtils would be the smallest edit, but it would leave a domain rule in a generic utility. Any other callers of StringUtils.isGoodsHidden elsewhere still need a look.

The behaviour must not change. The goods loop's comment says goods with an empty status count as hidden, and the index does not advance for them. That keeps page_index (index / perPageGoods) and page_item_index (index % perPageGoods) densely packed. A test should check three things: a category with a hidden status is not saved; goods with an empty status are skipped; and the next visible goods takes the slot the skipped one would have used.